The custom DX controls and GUI code still import the DevExpress.* namespaces, but the editor, utility, tab, tree-list and data types they use now live under IXRORO.DevXPress.*. These files should compile and run against those namespaces without any change in behaviour.

This file pulls in XtraEditors, Utils, Popup, Controls, Utils.Drawing and XtraTab from the DevExpress root namespace. The types it uses (editors, popups, paint helpers, tab controls) are now expected under IXRORO.DevXPress with the same sub-namespace layout, so those using directives probably no longer resolve. Because the sub-namespaces map one to one, I only retarget the using directives. Class names and member code stay as they are, and I add no global aliases. Aliases would hide the dependency and differ from file to file.

The same swap has to happen in every file of this layer and in the NE107Diagnostic GUI, covering XtraTreeList, Repository, ViewInfo, Drawing and Data too. One file still defines aliases such as DxTabPageChangedEventArgs with a fully qualified DevExpress.XtraTab.ViewInfo path, so that needs a look. So do any fully qualified names in designer code, resources or reflection strings. The check is a clean build with no DevExpress.* references left, and the controls still create and paint as before.